The ranking test writes its fake server reply into the system temp folder under a random GUID-based name. I want that reply file kept inside the app's own persistent data folder under a fixed name, so the test stays in the app's sandbox and is easy to inspect.

Today the ranking test in AndroidTests builds the path for its canned leaderboard JSON from Path.GetTempPath() plus a "trainbrain-rank-" prefix and a GUID. It writes the toplist and rangelist payload there and points GlobalData.RankURL at it through a file Uri's AbsoluteUri. That location lies outside the app's data. A new name on every run probably also leaves stray files behind in the temp folder. Application.persistentDataPath is where the game's own files live, and I'd guess other tests already clean or isolate that folder, though I still need to check that.

I'll use Path.Combine(Application.persistentDataPath, "rank.json"). A fixed name is fine because File.WriteAllText overwrites it on each run. The Uri conversion and the JSON payload stay as they are. One edge case needs checking: that persistentDataPath exists by the time the test writes, and that turning it into a file URI still works. The test should still pin down that the rank screen shows Bo, Ana and Gu at the ranks given in the JSON.